The IGI 2 task classes describe their script parameters with type names that don't agree with each other. One task uses String and Int. Another uses StringInline and Integer. Others use Resource, ge_string or BitmapNoArgs for values that are all stored the same way. This makes the parameter metadata hard to trust, and it is easy to pick the wrong kind when adding a task. The computer objective definition task should describe its objectives-valid expression and its eight objectives with the same canonical kinds the other IGI 2 tasks use: variable-length strings and 32-bit integers.

Right now Igi2DefineComputerObjectiveTask tags its parameters three different ways. Seventeen of them use ScriptParamType.String: ValidExpression, and the Complete and Failed expressions for each of the eight objective slots. The text resource properties Text1 through Text8 use ScriptParamType.Resource. The link-to-position properties Link1 through Link8 use ScriptParamType.Int. The per-objective properties forward to Objectives[n - 1], so objective 1 is index 0 and objective 8 is index 7. That mapping is fine and I am not touching it.

The problem is vocabulary, not behaviour. The sibling tasks are moving to a single set of names. Igi2NetworkObjectiveTask uses VarString, Int32 and Bool8. Igi2ComputerHilightTask folds String, Resource, ge_string and BitmapNoArgs all into VarString. The stationary gun holder now uses VarString, Angle and LevelExpression. Once those land, the old names in this file are either gone from the enum or are aliases nobody else uses. Either way this task is the odd one out.

I am mapping every string-valued parameter to VarString, the text resources included. The hilight task already treats its "Title text resource", "Info text resource" and "Marker mesh" parameters, some of which were tagged Resource, as VarString. So a resource name here is just a string in the script argument layout.

I considered LevelExpression for the Complete, Failed and Valid expressions, because the gun holder task uses it for its "On expression" and "Team expression". But the network objective task's "Objective Expression" and "Objective Failed Expression" become VarString. Those are the closest analogue to these objective expressions, so VarString keeps the objective tasks consistent with each other. Whether LevelExpression would be the more precise kind is a question for another time. Int becomes Int32, which matches how LinkToPosition is an int.

There are two places in this file that must stay in sync: the ScriptParam attributes on the properties, and the GeneratedScriptParameters array near the bottom. Its order has to match the binding read order: Objectives Valid first, then text, link, complete and failed for each of the eight objectives, giving 33 entries. I am changing only the type tag on each entry. The names and order stay exactly the same, so the argument layout doesn't shift.

Other code probably still needs a look. Anything that switches on ScriptParamType to read or write values, such as the binder, a serializer or an editor, has to handle VarString and Int32. If String, Resource or Int are removed from the enum, every other reference to them needs updating too. Because the order and names are unchanged, saved levels should round-trip the same, but that depends on VarString and the old String kind being read identically. I still need to confirm that.

A test should reflect over the class and check three things. Each ScriptParam attribute's type and name should agree with the matching GeneratedScriptParameters entry, in the same order. Every text and expression parameter should be VarString and every link parameter Int32. Loading and saving a sample define-computer-objective task should produce the same values, including an objective in slot 8 so the last index is exercised.